The auto-formatting code in the DAX editor is harder to follow than it needs to be. Several locals are named for something other than what they hold: `tableName` holds a model table, `table` holds a token, `tableIdentifier` holds a table found in the model, and `prev2`/`prev3` give no hint that they are the variable name and the VAR keyword. The matching-brace lookup is also split across two back-to-back switches. I want this tidied so the intent reads directly from the code. Editor behaviour must stay exactly the same.

The method that returns the matching brace type uses two consecutive switch statements on `braceType`. The first handles LEFT_BRACE and RIGHT_BRACE, and the second handles LEFT_PAREN and RIGHT_PAREN. Every case returns immediately, so nothing falls through from the first switch into the second. Folding the paren cases into the first switch gives identical results with one dispatch, and it makes clear that this is one lookup table. Whatever comes after the closing brace of the switch is reached only for types that match none of the four cases, the same as today.

In the indentation logic after an ASSIGNMENT token, the code walks back two tokens. It checks that the nearer one is a STANDALONE_IDENTIFIER and the one before it is VAR, then indents relative to the identifier's line. The names `prev2` and `prev3` only describe position. I'll rename them `variableName` and `varKeyword`, because the condition that follows already says that is what they must be. The calls to `DaxParserHelper.GetPrev`, the type checks and the `IndentWidth` arithmetic stay as they are.

The table-reference correction block is where the naming does real harm. `table` is a token, chosen as the cursor token when a quote closes an ESCAPED_IDENTIFIER and as the previous token otherwise. `tableIdentifier` is the model object returned by `editor.Model.Tables.Find`. Readers naturally take it the other way round. I'll call the token `nameToken` and the model object `modelTable`. That reading then matches the code: `IsMaybeTableRef` takes the token, `GetRef` and `Name` come from the model table, and `ReplaceRange` spans the token's StartIndex to StopIndex + 1. The VAR-name casing loop further down also replaces the range of this same token, so it takes the new name too. The later branch that resolves a column or measure through a table prefix declares its own `tableIdentifier` for the same purpose. I'll give it the same `modelTable` name for consistency. Its `Columns.Find` and `Measures.Find` calls stay the same.

The last branch prefixes an unqualified column with its owner table. Its `Table tableName` is filled from the edited calculated column's table when that table has the column, or else from the owning measure's table when that table has the column, or null. Calling a Table "tableName" suggests a string. `ownerTable` says both what it is and where it comes from. The uses are the column indexer, the `CorrectObjectCasing` replacement with its optional `FixQualifiers` prefix, and the insert-only prefix path. All of them simply take the new name.

I'm choosing plain local renames over extracting helpers or reshaping the branches. The goal is readability with no risk to behaviour, and these branches are sensitive to subtle ordering: keyword checks, `CurrentFunctionExpectsDataType`, and early returns. Changing their structure would need its own review. Renaming is mechanical. The one point to check is that none of the new names collides with an existing local or field in the same scope. `modelTable` is declared in two sibling branches, which is fine as long as they stay separate scopes, and I should still confirm that.

No other files need changes, since everything renamed is local. For tests, I'd rely on existing auto-format coverage, or add cases that pin the current behaviour. These should cover a standalone and a quoted table name corrected to model casing, a keyword table name left alone inside TREATAS/CONVERT/CAST, a VAR name recased, a prefixed column and measure resolved with and without FixQualifiers, an unqualified own-table column gaining its prefix, indentation after `VAR x =`, and brace and paren matching in both directions. All of these should give the same results after the refactor.